In the facility command dialog, the insulation controls do nothing when the user changes them. These are the insulation checkbox, the insulation display checkbox, the insulation type dropdown and the insulation thickness box. The user can tick, pick and type, but the dialog does not react, so the new insulation settings are probably ignored or never shown. The insulation controls should respond to user input the same way the dialog's other controls do.

The designer setup for the four insulation controls sets resources, names, style and value type. The checkboxes also get UseVisualStyleBackColor. None of them subscribes to a change event. insulationDisplayCheckBox and insulationCheckBox have no CheckedChanged handler. insulationTypeValueBox, a DropDownList-style ValueBox, has no SelectedIndexChanged handler. insulationThicknessValueBox, an editable FloatPositive ValueBox, has no TextChanged handler. User edits to these controls therefore never reach the form's logic. I wire each one in InitializeComponent, next to its other properties, which matches how designer-generated wiring is usually placed.

The handlers are InsulationDisplayCheckBox_CheckedChanged, InsulationCheckBox_CheckedChanged, InsulationTypeValueBox_SelectedIndexChanged and InsulationThicknessValueBox_ValueChanged. They have to exist in the form's code file with the EventHandler signature, or the build fails. I still need to check that part of the form. The thickness handler is named ValueChanged but hooks TextChanged. That means it runs on every keystroke, including partial or empty text, so it must tolerate values that don't parse. Probably it should also ignore changes the form makes itself while loading initial values. Otherwise setting the controls in code would fire the handlers too early. A test should confirm three things. Toggling each checkbox runs its handler. Changing the type selection runs its handler. Typing a thickness updates the stored value and does not throw on blank input.